Forms still reach the shared project model through `ModelInfo.Project3D`, but the project-wide accessor is now `CountryLookup`. The custom-pressures form needs to use the same source as the level, structural-materials and project-data forms. Otherwise this form may read or act on a different project than the rest of the application.

Right now the custom-pressures form uses `ModelInfo.Project3D` in two places. One is in the initialization path, where it passes `DesignSections` to `SummaryTableBuilder.ExamineAllLinks` together with `LastLinkNum`. The other is where it builds the data table and names the two columns by adding `GeneralInfo.pan` and `GeneralInfo.UnitName` to `iPan` and `iTheHeight`, each followed by "s". The level, structural-materials and project-data forms are moving to `CountryLookup`, so this form has to move too. If it doesn't, it probably either fails to compile or reads a model that is no longer kept up to date.

This is a straight rename of the qualifier. The column types, default values and error handling all stay as they are. I'm not adding a local alias or wrapper, because every sibling form is moving to reference `CountryLookup` directly and this one should match. I still need to search the rest of this file and the project for any leftover `ModelInfo` references. A test should open the form on a loaded project and check that the column headers show the project's pan and unit names, and that link examination runs over the same design sections the other forms see.